The licence-refusal test in the service tests covers export and backup in one theory. Every run, including the backup run, gets a OneDrive-style schedule detail, and every run also checks OneDrive for uploads. The backup run should get the detail type that backup tasks actually store. The test should cover only the backup task: the refusal is recorded, the task is disabled, and no file is written. This keeps the test honest about what it checks.

Right now `ExportAndBackup_LicenceRefused_RecordedAndTaskDisabled` is a theory over `ScheduleTaskType.ExportData` and `ScheduleTaskType.BackupData`. Both cases build a `OneDriveScheduleDetail`. The storage location switches between a temp folder and `GraphApi.GetCurrentUserOneDriveUrl()`. Both cases also assert that `GraphApi.GetOneDriveDocuments(null)` is empty. A stored backup task's configuration deserialises as a `BackupScheduleDetail`, so the backup case currently runs with a detail type it would never have in practice. The export case also drags in OneDrive and sign-in state that this test is not about. Other tests touching sign-in, licence messages and run-now paths are being trimmed at the same time. I would rather not depend on that surface here.

I'll turn the theory into a single `[Fact]` for the backup task. It passes a `BackupScheduleDetail` with the same file name, CSV type and the temp folder to `PlannerStandInFixture.Run`. I'll drop the OneDrive assertion and the URL lookup, and update the comment to match. The assertions that remain should pin down four things: the exact "Oops, Insufficient License…" status, `IsEnabled` false, an empty backup folder, and that a later `ScheduleTaskUtil.RunThisTask` reports `Tracer.LogDisabled`. One edge case: the folder is created under the temp path and deleted at the end, and `Directory.Delete` without recursion only works if nothing was written. If the task ever does write a file, that delete would fail as well, but the empty-folder assertion catches it first.